The PDF export in the logger still depends on the classic MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore packages, so the report generator has to build and run against those instead. The output should look the same as before: the header measured in 10 pt Arial, the table placed below it, and the document rendered to a PDF file.

The PDF code pulls in the MigraDoc document model and tables, plus PdfSharp for the Pdf, Drawing and Drawing.Layout parts. It measures the header on a scratch page through an XGraphics whose MUH is set to PdfFontEncoding.Unicode and whose MFEH is set to PdfFontEmbedding.Default. The top margin is that measured height plus a fixed 52 pt. At the end it creates a MigraDoc.Rendering.PdfDocumentRenderer with (false, PdfFontEmbedding.Always). The swap to the Core packages is mostly a matter of namespaces: the using directives change to the MigraDocCore and PdfSharpCore equivalents. The types used in the file keep the same names there, so the layout code should stay as it is.

Font embedding is the part that does not carry over. As far as I know, the Core packages drop the PdfFontEmbedding choice, so I remove the MFEH assignment and call the renderer with only the unicode flag. I keep the MUH Unicode setting, but I still need to confirm it compiles against PdfSharpCore. Fonts there come through a font resolver, so I should probably check how Arial gets found on the target machine. A test should generate a PDF with a multi-line header and check that it opens, that the table starts below the header, and that Polish characters display correctly.